In the handler for network RTF connection events, the local string passed as the device description and type for each RTF device is named `reception`. That name doesn't say what the value is. It should be renamed so a reader sees what it stands for. Runtime behaviour must not change.

The handler sets a local `reception` to "RTF" and passes it twice to the `FTDIDeviceInfo` constructor, alongside `message[1]` and `ipAddress`. It does this in both the "RTFConnected" branch and the second branch that also splits the message on '|'. The name `reception` suggests something about receiving data, when the value is really the descriptive label given to the device. That makes the constructor calls hard to read. I'll rename it to `rtfDescription`, which says what the argument means at every call site.

I considered turning it into a class-level constant, but it is local to this handler and is used next to the equally local `port`. A plain rename keeps the edit minimal and consistent with that style. Every use is inside this method, so updating the declaration and both constructor calls covers it. The string value stays "RTF", so devices are built exactly as before. Existing behaviour is unchanged and no new test is needed. At most, a check that an RTFConnected message still produces a device whose description is "RTF" would confirm the rename.